Items on a ContextMenuStrip get registered twice when the driver form walks its controls. A ContextMenuStrip is also a ToolStrip, so both the general toolstrip branch and the dedicated context-menu branch visit its items. Each context-menu item should be registered exactly once.

In AddDriverControls, the `as ToolStrip` cast succeeds for any ContextMenuStrip because it derives from ToolStrip. So the generic branch recurses into every item, and then the `is ContextMenuStrip` check runs its own pass over the same items. The existing comment already admits this second pass registers them again. Plain ToolStrips and MenuStrips only go through the first branch and are fine.

I could delete the context-menu branch and let the generic one handle everything. But that branch probably does context-menu-specific work beyond walking items, and I don't want to lose it without checking. Excluding ContextMenuStrip from the generic condition is the smallest change, and the dedicated branch stays the one place that handles context menus. I'll rewrite the comment so it describes the new behavior. A test should register a form with a ContextMenuStrip holding a few items and assert each item appears once. Ordinary ToolStrip items should still be registered.